Several form and spectrum tests each repeat the same two setup steps: show the form, then load a generated record through the open-file dialog before they assert anything. The repetition is noise and tends to drift between test classes. I want one shared, reusable way to get a shown form with an N-sample record already loaded, so tests read more clearly and stay consistent.

Right now, FormTests.Shown() returns a displayed Form1. Every test that needs loaded data then calls ClickWithFile(form, form.opentxt, Record(n), form.openb) itself. That happens in the Italian-culture parsing test, ResetRefitsTheRecord and GetImageSavesTheGraph, and SpectrumTests repeats it twice with FormTests.Record(501). Only the sample count differs, so the natural fix is a shared helper that takes the count, builds on Shown(), performs the same open click and returns the form. It has to be Friend Shared so SpectrumTests can reach it the way it already reaches Shown, ClickWithFile and Record. I'll keep it returning the form rather than wrapping a Using block, because callers still own disposal through their own Using.

The culture test swaps CurrentCulture before creating the form and restores it in Finally. So the helper has to stay a plain call made inside that Try, after the swap, and it must not capture culture itself. Otherwise the it-IT parsing check (Points(2).X equal to 0.02) would no longer exercise the culture. No new test is needed. The existing assertions on the reset axes, saved image and spectrum export already pin the behaviour, and they should pass unchanged once the setup is routed through the helper.